The gachapon gift manager hardcodes its tuning values. The per-session ad watch limit of 5 and the prize roll chances of 0.3, 0.4 and 0.3 are written inline, while the prize values already come from DataList. Designers should be able to tune these from the same central data, in one place, without hunting through logic code. Gameplay should stay exactly as it is now.

Today CanWatchVideoAds requires a cached video, no watch yet this session, and sessionAdsWatchCount below the literal 5. IsRunOutOfAdsPerSession repeats that 5 as its own comparison, >= 5. The two checks have to agree, so a duplicated magic number invites drift. The prize roll sets _chance1, _chance2 and _chance3 to 0.3, 0.4 and 0.3 inline. Just below, _prize1 already reads DataList.GiftPrize1, and the comment already points to DataList as the place where the 30/40/30 split is documented. The obvious fix is to read the limit and the chances from DataList as well, matching how the prizes are handled. Other call sites across the project are being moved to DataList in the same way.

I keep the comparisons exactly as they are: < in CanWatchVideoAds and >= in IsRunOutOfAdsPerSession, so the two stay complementary for any limit. DataList needs AdsPerSession, GiftChance1, GiftChance2 and GiftChance3 with the current values, 5 and 0.3/0.4/0.3. I should check that the chances still add up to 1, since the roll uses cumulative thresholds. A test should pin the boundary, where a count of 4 still allows a watch and 5 means run out, and check that the prize distribution does not change.